The host's `click LABEL` command cannot tell apart buttons that share a label, such as one per market offer or per gladiator row; it always presses the topmost interactable one. Test scripts need to press a particular one, using `click LABEL #N` to mean the N-th button with that label in the order `ui` prints.

Right now `Click` gathers the enabled, visible buttons from every canvas and takes `LastOrDefault` among the interactable ones whose label matches, ignoring case. That fits single buttons, but a list of identical rows leaves only one reachable. I'll parse an optional trailing ` #N` with a regex that needs a non-space before it. The N-th match counts every visible button with that name, not only the interactable ones, so the numbers line up with what `ui` lists. Without the suffix, the old "topmost interactable" rule stays.

Since the chosen button may be disabled, I check `interactable` after choosing it and throw the same "no button" error, which lists what is visible. `#0` or an N past the end gives null through `ElementAtOrDefault`, so it fails the same way. I should check that the file imports System.Text.RegularExpressions. Tests should pin three things: `#2` presses the second button, a disabled target is refused, and a plain label behaves as before.